When one trailer's poster cannot be downloaded and the server answers not found, the first trailer in the feed is the bad case: the whole cover wall can come up empty, or clicking another cover does nothing useful. A missing poster should leave only its own slot blank. Every other cover should still show and still open its trailer's stream. Separately, closing the host page leaves the page's render timer and the covers' hover timer ticking on a disposed control. Disposing the page should stop both timers, so nothing keeps running after the form closes.

The cover control builds its geometry lazily. In drawCover, VertexDeclaration runs only when index is 0. VertexDeclaration is also where scenerytextures is created, and that array has to exist before any texture is stored in it. So the whole wall depends on the first poster loading. If that poster fails, no vertices are ever built and no array is created, and the other covers have nowhere to go. The fix is to build the vertices when the first cover that actually loads arrives, whatever its index. A failed slot then just keeps a null texture. The drawing and hit-testing code that walks scenerytextures probably needs a look to make sure it tolerates a null entry.

Clicking has its own gap. The second click on the play button fires TrailerEvent whenever a handler is attached, even if the cover's stream URL was never read. I want that event to fire only when trailerURL is non-null. That way a cover without data cannot start playback with nothing to play.

On shutdown, close() disposes backgroundWorker1 and then closes c3d. But the worker still calls into c3d. Disposing the worker does not stop it, so it should be asked to cancel first and stop before its next cover. The loader loop probably needs to check CancellationPending for that to take effect. The timers are a separate problem. The page's fps timer is not in components, so the designer's Dispose never touches it. I'll dispose it explicitly there. The cover control gets a Dispose(bool) override that disposes selectTimer. I'd rather tie this to disposal than to close(), because the host may simply dispose the form without calling close(). While I'm in these paths, I'll dispose the fonts, intermediate bitmaps and the gradient brush, and unlock the gradient bitmap's bits. writeText is called from both the hover timer and the loader and draws on the shared pic, so I'll lock on pic there.

For the test server, serve gains an optional index whose poster URL uses a "missing" path. Any request containing "/missing" gets a 404 with an empty body, and the loop continues to the next client. Defaulting the index to -1 keeps the existing tests' feed unchanged.

The first new test serves three trailers with poster 0 missing and waits for FinishedEvent. It then pins down several things. verticesarray exists and holds three covers at six vertices each. scenerytextures[0] is null while entries 1 and 2 are set. Clicking the quad formed by vertices 12 through 15, the third cover, brings up infoCover, and getStreamURL returns the m2 movie URL. This covers both the lazy-build change and a surviving cover's data after a failure at index 0.

The second test loads a single trailer and reads the plugin's fps timer and the covers' selectTimer by reflection. It checks that both are enabled, then disposes the form, the way a host would. It asserts that the plugin is disposed and that both timers report not enabled. The finally block disposes the form again. That has to stay harmless, and it should be, since a second Dispose on a WinForms form is a no-op.